A dark web monitor breach in the view layer no longer knows which subscription it belongs to, because the subscription is dropped when it is copied from the core model. When a user clears a breach, the clear request can only say which source to clear and not which subscription. The breach should keep its subscription so that clearing targets the right one.

Today DarkWebMonitorBreach copies Name, Description, CompromisedData and the other fields from the core breach, but it leaves out SubscriptionID, and its own summary comment says so. The view model that handles a clear click publishes DarkWebMonitorClearRequested with only SourceID, so whoever handles the request cannot tell which subscription the breach came from. The fix is to add an int SubscriptionID property and set it in the constructor that takes the core model, next to the other copied values, and to update the summary comment. The clear request then carries SubscriptionID alongside SourceID.

Giving the event a second argument means its definition and every handler probably need to change with it. I also need to look for anywhere else a breach is built without going through the core-model constructor, because those breaches would leave SubscriptionID at 0. A test should build a breach from a core model with a non-zero SubscriptionID, check that the value is carried over, and check that the clear request sent on click includes that same subscription.